In the Termine list filtered by Gruppe, each participant has a row of their own. If I select a participant's row, press Löschen and answer Ja while the list refills behind the open question, the wrong participant can be removed from the group appointment. Under Mono a refill happens anyway, and with AutoRefresh it happens whenever another workstation books. The question names one participant, but the removal falls on whichever row is selected once the refill ends. Removal must always hit the participant the question names, and a regression test should cover this.

In TerminGrid's delete path for group rows, the confirmation MessageBox opens first. Only after Yes does the code read from grdTermin. It already reads TER_ID into a local after the answer, with a comment about refills. It still reads TER_PAT_ID straight from the grid when it sets @pat_id on dbcDeleteTerminGruppe. It also reads TER_AUF_ID into auftragId there. The question text was built earlier from the row that was selected then. If a refill happens while the box is modal, the selection can move to another row. So the patient, and probably also the appointment ID, no longer match the row the text named.

The fix is to capture both TER_ID and TER_PAT_ID before showing the question. I then pass those captured values to the procedure. Reading after the question cannot work, because by then the grid has already moved. Trying to restore the selection after the refill would be more fragile than holding the values. The auftragId read in this branch goes away. I still need to check whether anything later in the group branch relies on it. Nothing in this delete path seems to need it for removing a participant, but I should confirm that. The non-prompt path (prompt false) also uses the captured values, and that is harmless.

The test builds a Gruppe "Yoga" with two patients, "Erster" and "Zweiter", on one GRUPPE appointment two days out. It opens TerminGrid with calEnde a week ahead and cboGruppe set to the group. Then it sets FormBase.TimerInterval to 1 and turns on AutoRefresh. A VERWALTUNG booking inserted through TelteVexDatabase forces a refill. The test then calls Fill, moves to the last row and calls OnDelete while MessageBoxes answers Yes. It asserts that the question named "Zweiter" and that only erster remains in ST_TERMIN_GRUPPE. It resets TimerInterval to 0 so later tests are not affected.